Service exceptions do not survive a round trip through BinaryFormatter. A user-visible exception or a locking exception that is serialized and read back at the other end should keep its message and still report itself as client-friendly. This matters because these errors cross process boundaries and must still reach the user intact.

The ServiceException base writes its message under the "m_message" key in GetObjectData, and its serialization constructor reads the same key. But GetObjectData is declared as a plain public method and not as an override. When the formatter calls the ISerializable method that Exception implements, it probably never reaches this one, so the message is not written under that key. LockingException also has no protected (SerializationInfo, StreamingContext) constructor, so deserializing it fails outright. I am making GetObjectData an override and giving LockingException a serialization constructor that passes through to base. Whether UserVisibleException and any other subclasses already have that constructor still needs a look.

The test goes in the serialization tests. It loops over a UserVisibleException and a LockingException, serializes each with BinaryFormatter into a MemoryStream, rewinds the stream, and deserializes it as a ServiceException. It then checks that Message is unchanged and that IsClientFriendly is true. Using the base type as the cast target confirms that the polymorphic path works for both subclasses.